The two multiplayer tests, the Quick Play match between two copies (J14) and the tournament match whose score the backend records (J15), are skipped because they are not reliable when the whole suite runs. So the two-player journeys go untested. Both should run as normal tests and pass every time, alone or after any other test. Any flakiness in how the two copies are set up and take turns, or in the game's own setup when several tests run in one process, should be fixed.

Today StartBoth walks the two copies through first launch one after the other. The loop runs the whole sequence for the local copy, then the whole sequence for the other copy. That sequence is the notifications prompt, Create Account, the Team Name form with name, email and password, Save, Sync, Play and Quick Play. Each step waits for its text through a `shows` function that points at whichever copy is acting. So the local copy sits at Quick Play while the other is still signing up. The gap between them depends on backend and machine speed, which probably explains why the tests break mainly in the full suite.

I'll make the steps run side by side. Each step is a text that both copies must show, plus an optional action. The loop first asserts `other.Shows` and `Both(() => Play.Shows(...), 20)`. Then it lets each copy act in turn: it types the three fields when the step is "Team Name" and clicks the step's button when there is one. The last step, "Quick Play", has no action and only checks that both copies arrive. Names stay Ann and Bob, and the field indices still come from each copy's own screen listing. For the local copy that listing is built from ScreenControls.Current(), and that part does not change.

In the kick loop, when it is the local copy's turn, the test waits only on the local copy through Mine() and GAME_TURNS and then shoots. It never checks that the other copy has left the toss. If the other copy is still in that scene, the scene drops the shot's message and the score falls out of step. So before every kick I will assert that the other copy shows the matching prompt. When the local copy shoots, the other copy should show "Drag on the gloves to block the ball!" and "Take your shot Ann". When the other copy shoots, it should show "Drag on the ball to shoot!" and "Take your shot Bob". The other copy's screen goes in the failure message. On the other copy's own turn, seeing the prompt is not enough, because its touch comes on about 2/3 s after the prompt. I'll put a "wait 1" before its drag so the shot isn't dropped.

There is also a cause outside the test. The multiplayer scene setup guards its NetworkFactories object with a static bool. A static lives for the whole test process, but the object may be destroyed between tests. In that case a later test gets no factories, and the network singletons lose their session and lost-connection dialog. Only the first menu scene of a run should create them. So the guard should check whether a GameObject named "NetworkFactories" exists, not a flag. The object is kept with DontDestroyOnLoad, so within one run it is still found and not duplicated. Whether tests tear it down between runs still needs a look, but the lookup is right either way.

I considered making the waits inside the old sequential loop longer. That would only hide the gap between the copies. Running in lockstep makes every step a shared sync point, so a failure names the step and the copy that stalled. Some edge cases remain. The time-scale reset to 1 before Play.Start still has to come first, because an earlier frozen match leaves it at 0. The PLAYS_PER_PERIOD setting still follows once both copies reach Quick Play.

With these fixes I can drop the Skip on both facts. The tests should pin down four things. Both copies reach Quick Play together. Each kick is preceded by the right prompt on the other copy. The scores match on both copies, and the tournament score is recorded by the backend. Quitting one copy shows the disconnect on the other. All of this has to hold when the tests run after the rest of the suite, not only alone.